The employee tile panel is filled from a data reader, one tile per row. If reading a row or building a tile throws partway through, the reader is never closed. That leaves the connection busy, so later queries on it can fail. The reader should always be released when loading ends, whether every row loads or an error interrupts it. The tiles themselves and the way they behave should stay as they are.

Right now the method runs CmdCargos.ExecuteReader and loops over rdrLector. For each row it builds a cEmpleadoSeleccionado from positional columns: a string code, a string name and an Int32 count. It calls ControlDataBind, wraps the control in an UltraTile, hooks EmpleadoSeleccionado to ClicEnEmpleado and adds the tile to uTilePanel. rdrLector.Close() is called only after the loop. An exception from GetString or GetInt32 skips it, for example a null column or a count whose type does not match. So does an exception from ControlDataBind, and the reader stays open on the connection.

The smallest fix is to wrap the loop in try/finally and close the reader in the finally. A using block would also work. The explicit Close keeps the existing call and the flow of the method. I am not adding a catch here, so errors still reach whatever the caller does now; that handling still needs a look. The method still returns true only after a normal finish. If it fails partway, tiles already added stay in the panel, which matches current behaviour. A test should force a failure mid-read, such as a null name, and check that the reader is closed afterwards and the connection can be used again. It should also check that a normal load still makes one tile per row.